In the PDF register generators, the page-title code is wordier than it needs to be. Each page title for the hatchery operator register and the poultry register is built as a local variable that is used once and then discarded. The same pattern shows up in the footer font setup. I want these spots tidied up so the PDF code is shorter and easier to read, with no change to the generated documents.

Inside the per-page loops, the code builds a bold Helvetica CP1250 size-14 Paragraph with SpacingAfter = 50 and centered alignment. It assigns the Paragraph to a local `para` and passes it straight to `doc.Add` on the next line, and `para` is not used anywhere else. I plan to inline the construction into the `doc.Add` call in both methods: the one that produces "Register prevádzkovateľa liahne č.:" and the one that produces "Register hydiny a bežcov v chove č.:". The object initializer stays identical, so the title text, font, spacing and alignment do not change. The comment about SpacingAfter = 50 pushing the table below the absolutely positioned boxes still applies and stays where it is. I considered a shared helper for the two near-identical titles, but that is a larger refactor than this cleanup calls for.

The footer page-event code has the same kind of clutter. `baseFontBig` is a local holding 14 that is read only once, in the FontBig constructor, so I will put the literal there directly. None of this should change behavior. If a test is wanted, it should check that a generated PDF still has the centered title on every page and that the table still starts below the month, year and page boxes.